The test teardown helpers should leave the settings window in the state a new test expects, which is closed and back on the overview tab it opened on. A later test should not start on whatever tab the previous test left selected. Teardown should also work when the window is not open at that moment.

At present, CloseAll clicks the window's "close" button only when InventoryGuiPatches.Settings.Wanted is true. After that it ticks 20 frames, asserts Settings.Shown is false, and presses Tab if the inventory is still visible. The window is never sent back to its starting tab, so the selection a test makes with Tab(id) probably carries into the next test that opens the window. I want CloseAll to open the window first through OpenInInventory when it is not wanted. Then it clicks "sidelist/content/tab12", which is the overview the window opens on, ticks once, and clicks close. This way every path goes through the same reset. I chose this over skipping the reset when the window is closed, because that would still leave a stale tab behind.

The finally block in the other test file closes its panel in the same way, so it also needs the tab12 click and a tick before its close. A test that selects some other tab should then prove that the next opening shows the overview.